The grid control tests include a case that builds a full entries scenario: clubs, events and competitor entries from the data-model test context. It then checks that the entries grid filters to one competitor and sorts by entry time. That ties these tests to the entries view model and the shared data-model fixture, so a change in entry setup can break a test meant to be about the grid controls. Please take that case out so the grid tests cover only the grids themselves: the record menu, the shortcuts and typing times into the editing grid.

Right now GridControlsTests holds three kinds of checks. EntriesGridShowsTheSelectedCompetitorsEntriesSortedByEntryTime calls Start() from DataModelTestContext and adds a Club. It creates two events with AddEvent and an extra EntryIndividual for the first competitor, then wraps every entry in an IndividualEntryViewModel inside a DataGridSf. After UpdateFilter on CompetitorId and UpdateSorting on EntryTime, it asserts the formatted times, the event names and that the status cell formats to an Image. The other tests, RecordMenuAndShortcutActOnTheSelectedRecord and the time-typing test, work only on the grid controls and the results view models.

The problem is that this one test depends on a whole slice of the entries domain. It relies on what the fixture seeds, on AddEvent's signature and on how IndividualEntryViewModel formats time and status. None of that is grid behaviour. A failure there tells me little about DataGridSf and a lot about entry setup. I also suspect the filter and sort path is covered in the entries area. I still need to check that before I rely on it, but either way it doesn't belong in a file about grids.

I could rewrite the test against a small hand-made row type so UpdateFilter and UpdateSorting keep grid-level coverage without the data model. The task, though, is to drop the case and keep this file about the record menu, the shortcuts and editing. So I delete it outright and don't grow the file with a new fixture type.

With the test gone, the using for SwimMeetManager.ViewModels.Entries and the static using for DataModelTestContext have no remaining users here, so both go. The results view-model using and the controls usings stay, because the remaining tests need them. The class summary currently says the view-model grid is "filtered, sorted and acted on", so I reword it to "acted on through its record menu and shortcuts". WM_KEYDOWN and WM_CHAR stay because the keyboard tests still use them. No new test is needed. What matters is that the file still compiles and the two remaining tests pass unchanged.